Defeating a boss does not trigger the "all bosses defeated" achievement check. The toad reports its death to the achievement manager under a message name that nothing handles, and networked clients have no way to remove the toad once the host destroys it. Both need fixing.

When the toad's health runs out, it sets the "toadDefeated" pref, finds "achievementManager" and sends "checkBossAchieve" with DontRequireReceiver. Because the option suppresses errors, a mismatched name fails silently. The turtle, cobra, wolverine and eagle are all moving to "checkBossesAchieve", so the toad should send the same name. The cheap fix is to rename the message rather than add an alias on the receiver. If the names diverge again, the toad stops counting toward the set with no warning. It also still needs a look whether the manager's handler is actually named checkBossesAchieve.

For networking, offline play calls doDeath directly, while the server path probably broadcasts a destroy. I'm adding an [RPC] doDestroy that calls Destroy(gameObject) so that every peer can run it. I still need to check that the server's death path calls it with the right RPCMode. A test should confirm that killing the toad offline and as host reaches checkBossesAchieve and removes the toad on clients.